The async solution collector in the optimizer stalls or stops too early. When a candidate fails, its slot is skipped but nothing takes its place, so the run falls short of its planned candidates. Any unexpected exception during a collection pass ends collection entirely. The collector should keep going through both kinds of failure.

Today, when the next expected index is in `_invalidSolutionIndices`, the collector advances `_lastProcessedIndex` and continues. No replacement candidate is enqueued, so the pipeline probably drains one slot per failure and ends up short of work. The catch blocks also treat any non-cancellation exception like cancellation and `break` out of the loop. A throwing progress handler or a failing evaluation therefore ends collection for good. I want to call `EnqueueNextSolution()` when skipping a failed index, so a new candidate replaces it. The general catch should swallow the error so that only the current pass is lost. `OperationCanceledException` still breaks, so cancellation still stops the loop.

The houses solver has the same loop and needs the same two edits. One thing I still need to check is whether an exception that repeats on every pass could spin the loop forever. Tests should cover two cases. First, a `Report` handler that throws on its first call. Second, a chromosome whose `Evaluate` throws for Id 0. In both cases the run should still finish and return its solutions.